When the schedule R records are saved, each record other than the first gets a wi_quaresexp_all_ind flag that should say whether that record is complete. Today, once one record is found incomplete, every record processed after it is also saved with '0', even when it is complete. Each record should be flagged by its own completeness. The warning box should still appear if any record is incomplete, and it should not carry over from an earlier pass. Wrong flags mislead whatever relies on them to judge schedule completeness.

The loop over dtOtherRes checks each record's research amounts and indicators. When a record fails a check and gbxInputs is hidden, it sets gbxWIwarning.Visible to true. The update then chooses '1' or '0' for wi_quaresexp_all_ind by reading gbxWIwarning.Visible. Nothing in the loop sets the warning back to hidden. So the first incomplete record poisons the flag for every record after it. The flag is really tracking "has any record so far been incomplete", not "is this record incomplete". The warning also keeps whatever visibility it had before the loop started.

I'll keep the UI state and the per-record result apart. Inside the loop I declare a local boolean, reset to false for each record. Both incomplete branches set it to true, and the update reads it instead of the control. I also hide gbxWIwarning once before the loop, so it reflects only this run and ends up visible only if some record sets it. Resetting the warning inside the loop doesn't work, because the warning has to stay up when any record is incomplete.

One subtle difference: the local flag is set whether or not gbxInputs is visible, while the warning is only shown when it is hidden. If gbxInputs were ever visible here, records would now be correctly saved with '0' rather than '1'. Per the existing comment, that group is always hidden at this point anyway. wi_scheduleRID is still overwritten in the loop, so after the loop it holds the last record processed. I'm not touching that, but later uses probably need a look.

A test should take an incomplete record followed by a complete one and assert '0' then '1', with the warning visible. With no other records, or all complete, the warning should stay hidden.